Buying lives for gold from the in-game get-lives modal gives the wrong count, and lives above the maximum are not kept as extra. Two purchases of 5 from zero should give 10 lives, with the 5 beyond the maximum recorded. The three-lives offer should also charge its configured price, not a fixed 50.

In the branch that sets lifeLeft to finalLife, the modal passes lifeLeft (the final total) to LifeSystem.addLifeCount. It probably should pass only the lives being bought, which here is the oddly named `a`. The tempMaxLife update in the increaseMaxLife case computes finalLife minus lifeLeft and adds that to the stored value. That measures the gap from the old count, not from the cap, and the stored value grows on every purchase. The L3 purchase also uses a hardcoded price of 50 instead of the life3price field.

I pass `a` to addLifeCount. For tempMaxLife, I store finalLife minus LifeSystem.maxLives outright rather than accumulating, so the value always equals how far the total is above the cap. I switch price to life3price. GetLivesModal has the same tempMaxLife arithmetic and hardcoded 50, so it gets the same fix. A test should start with 0 lives and buy 5 (count 5), then with 20 gold buy 5 more. It should assert a count of 10 and tempMaxLife of 5, then check that Retry still reaches the level's objective screen.